In the regular-polygon property view, checking or unchecking vision template entries can throw an out-of-range exception. This happens when a shape is loaded and its template list is edited for the first time, and the list left from an earlier shape also carries over. Each shape should get a fresh template selection, and toggling entries should work without crashing whatever the current list length is.

Right now `setobject` stores the new `LorderiaShape` in `etyRegular` and refreshes its location system, but it never resets `temp_VisionTemplateList`. That list probably keeps whatever the previous shape or session left in it, or is empty or shorter than the number of templates. Later, in the loop over `VisionTemplateDataList`, each branch (selected or not) calls `temp_VisionTemplateList.RemoveAt(i)` unconditionally before `Insert(i, ...)`. When index `i` is not already present, `RemoveAt` throws, so the first edit on a fresh or shorter list fails.

I'll give `temp_VisionTemplateList` a new empty list at the start of `setobject`, so no state crosses from one shape to another. In both branches I'll guard the removal with `i < temp_VisionTemplateList.Count`, so an existing slot is replaced and a missing one is simply inserted. `Insert(i, ...)` still needs `i` to be no greater than `Count`. The loop runs in ascending `i` and adds one entry per index, so that should hold, but I should confirm the loop never skips an index. A test should cover two things. First, toggling templates on a newly set shape does not throw. Second, after switching shapes the list holds exactly one entry per template, with the right `bSelected` and `nTemplateIndex`.